In SelectorBehaviourKick, the counter for kick frames is named isKicked. That reads like a yes/no flag, but the field is an int incremented up to a limit. Rename it so readers can tell at a glance that it counts frames, with no change in behaviour.

The behaviour keeps an int field, isKicked, that counts how many updates have applied a kick impulse. While photonView.isMine holds and the count is below 10, each update adds an impulse of KickCoef (20) along the state machine's forward direction to the moving object's Rigidbody, then increments the count. OnStateExit resets it to zero. The doc comment already calls it a counter of kick frames, yet the "is" prefix suggests a bool. That invites misreadings such as treating any nonzero value as "done", or changing the type.

I'll rename it to kickFrames, which matches the comment, and update all three uses: the guard, the increment and the reset in OnStateExit. The comparison stays below 10 and the impulse logic is untouched, so behaviour is identical. The field is private (no modifier), so nothing outside this class should reference it. A check after the rename is simply that a kick still applies impulses on exactly 10 updates and restarts after a state exit.